The ready-check row widget still types its player data as WCGMatchSearchPlayerInfo, but the match-search player info class is now called LANRARIAMatchSearchPlayerInfo, and the grid passes that type. The row should accept and expose the current type so the ready-check UI compiles.

WCGGGUIWndCheckReadyItem stores its player in _m_dPlayerInfo, returns it through PlayerInfo, and takes it in setPlayer(info, selfCamp). All three still use WCGMatchSearchPlayerInfo. The class that holds this data is LANRARIAMatchSearchPlayerInfo, and the grid, WCGGGUIWndCheckReadyGrid, now walks LANRARIAMatchSearchCampInfo and hands each row a LANRARIAMatchSearchPlayerInfo. The row no longer matches its caller, so the type has to change in these three places.

I could add an adapter or keep an alias for the old type name. That would hide the naming mismatch rather than fix it, so a straight type swap is cleaner. The body of setPlayer already checks for null and returns early, and that check stays as it is. The members the row reads from the info object probably keep their names, but I'll check that they exist on the new class.

Other places that read PlayerInfo from the row may still expect the old type and need a look. A test should build a row from a LANRARIAMatchSearchPlayerInfo, confirm PlayerInfo returns that same object, and confirm a null player is still handled.